Several identifiers across the codebase are misspelled, such as the license file delimiter escape constant spelled "Delemiter". These typos make the code harder to read and search. They should be spelled correctly everywhere they are defined and used, with no change in behavior.

In this file, the write path and the read path both pass Constants.LicenseFileContentDelemiterEscape, next to Constants.LicenseFileContentDelimiter. The write path uses ConvertLicenseToString. The read path uses TryParseStringToLicense. The escape property is defined in the constants class and returns "[!@#ccEscape#@!]". I am renaming it to LicenseFileContentDelimiterEscape, so both call sites here have to follow the new name or the build breaks. A rename is the right fix: keeping a corrected alias beside the old name would only leave the misspelling in place. The value stays exactly the same, so license files written before the rename still parse.

The same cleanup covers other names, including CAML_ALL_LINCESE_ITEMS, SyncrhonizeLicenseFiles, GetFamId, GetDeraultUanParameters and _lastVerifedTimestamp. The renamed members are internal or private, and parameter names change but positional call sites still compile. Callers using named arguments with the old parameter names still need a look. A test should confirm that a license written to file and read back produces the same license. Such a test would exercise the delimiter escape on both sides.